The stream initialization methods track whether the parameter stream was registered with the connection in a local called `flag`, which says nothing about its meaning. Rename it so that readers can follow when stream content is applied, without changing any behaviour.

Both initialization overloads follow the same pattern. They call `baseInitStream`, default a boolean to true, and, when `com` is an `ACom`, replace it with the result of `RegisterParaStream` and copy `Online` onto the stream. The first overload then applies the content with `ParaStream.InitFromString(streamData)` only if that boolean is true. The second assigns `ParaStream.Content` instead. The existing comment already explains that a non-ACom connection skips registration and always applies the content. The name `flag` hides this, so I am renaming it to `registered` in both methods. This matches the similar renames of `b`, `iP` and `flag` I am making elsewhere.

This is a pure rename, so the control flow, the default of true and the `__isInitialized` assignment stay as they are. I considered inlining the call, but the default-true path for non-ACom connections needs the variable. The existing tests should still pass; only a compile check is needed.